The helpers that look up or add an Outlook user property hold the result in a local variable only to pass it straight to the cleanup wrapper. The same pattern turns up across the add-in. The code should hand the result to the wrapper directly, with behaviour unchanged, so it reads more clearly.

Two helpers open the item's UserProperties inside a using block through ComCleanser.AutoCleanup. One calls Find(tag) and the other calls Add(name, type). Each stores the result in a local, foundProp or property, and then returns ComCleanser.AutoCleanup of it. The local adds nothing. The wrapper takes the COM object the same way whether it comes from a variable or straight from the call, so I can inline the call into the return. The existing comment still holds: Find returns null for a missing tag, the wrapper is then IsNull, and callers check for that.

This is a cleanup across several files. The nearby code has similar one-use locals and a redundant "? true : false", and I am not changing any behaviour. The UserProperties wrapper still gets disposed when the using block ends, and the returned property wrapper is still owned by the caller. Existing tests for a missing tag giving IsNull and for Add returning a usable property should pass unchanged.